The settings object never learns which stress-system choice is "Custom". The index it holds for that choice stays at its initial value, because the selection setup never passes its result back. The custom protocol logic needs the real index of the Custom choice in the stress-system list, or -1 when that list has no Custom entry.

SetStressSystemSelections clears FStressSystemList and adds choices to the setting. For the GE variant it sets aCustomProtocolIndex to -1, and it assigns the parameter again once Custom is added. The parameter is a plain int passed by value, so the caller's FCustomProtocolIndex in the settings constructor never changes. The comments at both sites already admit this. Returning the index instead would also work, but turning the parameter into a ref parameter is the smallest fix. It keeps the existing assignments inside the method, and the caller only has to pass ref FCustomProtocolIndex.

The caller must change at the same time. I'll replace both of the "passed by value" comments with one that states the contract: the call sets the field to Custom's index, or to -1 where there is none. A test should build TangoMdSettings and check that FStressSystem.Choices(CustomProtocolIndex) equals tmdStressSystems.Custom. That check only holds for a variant that actually adds Custom. The -1 path for a variant without Custom probably needs its own look.